The TM robot place routine no longer lines up with the chamber types the rest of the transfer code uses. Its special heater-style place sequence is keyed to an old chamber value, so placing a wafer into PM2 or PM3 does not reliably take that path. The offset record written after a place also refers to the robot action by a name that may no longer resolve. Placing into PM2 and PM3 should follow the heater sequence, matching how the swap routine already treats them.

The place routine builds its step chain in a switch on the chamber type. The branch that waits for the PM to be idle, optionally pre-rotates the arm, and then runs the PMPrepare step is selected by JetChamber.Heater_Lift. The swap routine, which also changes now, moves its equivalent heater branch onto JetChamber.JetPM2 and JetPM3, away from JET_HEATER and JET_COOLER. Place should use the same keys, or the two routines will handle the same physical chambers differently.

I put both labels, JetPM2 and JetPM3, on the existing branch and leave the branch body as it is. I could add a separate mapping or a new chamber value, but reusing the labels the swap routine already uses keeps the two routines visibly parallel and touches the least code. Any other chamber value keeps its current branch. The offset recording after a successful place passes CommonData.RobotAction.Place. I write that name out in full, with its MECF.Framework.Common namespace, so it resolves to the intended type however the usings in this file end up. The sibling routines are being tidied at the same time, with unused usings removed and ModuleName values renamed. I still need to check that this file's other ModuleName references, for example any RT or LoadLock names, match the renamed values.

A test should check three things. A place into PM2 and a place into PM3 should each run the heater sequence, starting with WaitPMReady. Pre-rotation should run only when _targetModule is in PreRotateModules. After a finished place, the offset record should carry the Place action together with the origin LP and slot of the wafer in the target slot.